When I copy a built eBook to the PPC and answer No to the "file already exists" question, nothing is copied, yet I still get the "Complete copy file" message and the run button may change as if the copy worked. This should be a clean cancel: no success message, run button left as it was. Also, with "other path" selected, a missing device folder should always be reported, whether or not the local book exists.

When the target already exists, the copy handler asks before replacing. Today, for both the My eBooks folder and the other-path folder, a No answer only skips CopyFileToDevice. The code then falls through to whatever follows the block, which probably shows the "Complete copy file" box and updates btnRunEBook. The simplest fix is to return on No in each of the two branches, not to set a flag and test it later, since nothing after that point is useful when the copy was declined. The destination check is also wrong. It reports "Destination path not found" only when the device path is missing and the local file szEBookFileName is also missing. So a real book sent to a missing folder skips the error. I am dropping the File.Exists term so the check depends only on rbOtherPath and DeviceFileExists.

While I am in this area, the registry key that stores OtherPath and MyeBookPath is left open after the writes, so I will close it. The test should seed an old device copy and answer No. It should then check that the file still holds the old content, that btnRunEBook stays disabled with unchanged text, and that no success box appears. The expected dialog sequence should also lose the OK reply that used to follow the No.